Player tests that count hp or mana exactly are flaky because each client's self-healing tick can land between an action and its assertion. Inventory tests already guard against this with their own workaround, but player tests do not. Healing should be off by default in these setups, on both clients. The test about healing after battle must still see healing.

Right now AliceAndBob enters Alice, joins Bob on a second client and switches back to client A. Nothing stops the regen ticks, so damage and hp checks race against healing. The inventory setup works around this by setting healselfWait to 1000 on its single player and then waiting 1.1 seconds so any tick already scheduled fires first. That only covers one client, so I am moving it into a shared Play helper. The helper visits every client, stops healing only for players with pv.IsMine (each client owns its own regen), switches back to the client that was current, and then does the same wait. Inventory and player tests can then both call it.

AliceAndBob gets a healing flag that defaults to false, so most tests lose regen without any edits. Hp_heals_only_once_the_battle_is_over passes healing: true, because it needs regen to happen. J10 calls Enter directly, so it needs its own call to stop healing before it checks half hp after revive. The Join wait also goes up, probably to give the second client time to finish spawning.